The time entry control mishandles some input. When one box is left blank and another holds a small value, the time can come back as zero instead of the entered duration. The minutes box is also checked against the hours rules rather than the minutes rules, so bad minute values may pass.

The conversion first returns 0 when all three boxes are empty. It then returns 0 again when GetHours() + GetMinutes() + GetSeconds() adds up to zero. I expect these getters return a negative value for a blank or unparseable box; I still need to confirm that. If so, a blank hours box plus one minute can sum to zero and be read as "no time". Clamping each part at zero with Math.Max before adding makes the check mean "every entered part is zero". This is smaller than rewriting the getters, whose negative results other code may rely on, and the ordinal build after the check stays as it is.

IsMinutesValid calls Helper.IsHoursValid, which looks like a copy-paste slip. It should call Helper.IsMinutesValid instead. I need to check that that helper exists and has the intended bounds.

Tests should cover a blank hours box with one minute, all parts zero, all boxes empty, and minute values just inside and just outside the minutes limit.